Deleting all rows from a table, creating a database, or dropping a database fails when the table or database name contains a closing square bracket. The generated SQL comes out malformed. Such names are legal in SQL Server, so these operations should work for any valid name.

Today `DeleteAllFromTable`, `CreateNewDatabase` and `DeleteDatabase` build their statements by putting the raw name between `[` and `]`. If the name itself contains `]`, that character closes the delimited identifier early. The rest of the name is then read as more SQL, so the statement is broken or acts on something other than what was meant. SQL Server's rule is that a `]` inside a bracketed identifier is written as `]]`. Doubling it before concatenation is the smallest fix that keeps the existing `ExecuteNonQuery` calls unchanged. Command parameters cannot stand in for identifiers, and wrapping each call in T-SQL `QUOTENAME` would need dynamic SQL, so a string replace is the practical choice.

`GetDbInfo(dbName)` should still get the unescaped name, since it probably looks the database up by its real name. A null name now throws from `Replace` where it used to yield empty brackets. Other places in the class that bracket identifiers still need a look. A test should create, empty and drop objects whose names contain `]`, such as `a]b`.